Tests that need saved progress in place before the game starts, without the usual launch-and-wait, have to parse "key=value" strings into PlayerPrefs themselves. The main-menu glide-in test does exactly this. Test authors want one shared way to write progress without launching, so the format and parsing stay consistent.

Right now the Play base class's Launch splits each "key=value" string on '=', calls PlayerPrefs.SetInt with the parsed int, then calls Game.Start and Game.Wait(3). MainMenu_GlidesIn_AndLoadsTheSavedProgress can't use Launch. It needs to start the game and check CameraMovement.busy after only one second, so it repeats the split-and-SetInt loop inline, splitting each string twice. I'll move the loop into its own protected static helper that takes params strings. Launch calls it first, so Launch behaves exactly as before. The test then calls the helper and does its own Start and Wait. I considered adding a wait parameter to Launch instead. Splitting out the seeding is simpler, because the test also wants to decide when to start.

Parsing stays the same as before. A string with no '=' or a value that isn't an integer still throws. No test needs to cover the helper directly; the main-menu test exercises it. In the same sweep, the tests are moving from Game.Find to GameObject.Find, since Game is dropping that thin wrapper.